Site pickers across the scanning forms are configured with mismatched lookup kinds. Here the finance-center, scan-site and next-station editors use the generic INNER kind, while other forms use SQLite, VIEW, TaskDetailTable, Site or nothing. The same TAB_SITE data should behave as one site lookup everywhere, so every button editor fed site rows should declare the site-table kind consistently.

In this form, cbe_SUPERIOR_FINANCE_CENTER, cbe_SCAN_SITE and cbe_PRE_OR_NEXT_STATION are all bound with LocalDataType.INNER. The first two get filtered TAB_SITE rows (financial centers, and centers under the user's finance center). The third gets the loginSiteOwner table, which holds site rows too. INNER says nothing about where the rows come from. Sibling forms pass other values for the same TAB_SITE data, and some pass none. So SetButtonEditConfig probably picks columns or display fields inconsistently. The enum's naming seems to be moving toward one member per local table, with TAB_SITE, TAB_PROVINCE, TAB_EMPLOYEE and TAB_DESTINATION.

I am switching all three calls to LocalDataType.TAB_SITE. I am not adding special handling for loginSiteOwner, because its rows are sites and should be shown the same way. The queries, the row-count guards and the branch around the next station stay as they are. Only the kind argument changes. The other forms change alongside: some move the same editors off SQLite, VIEW or TaskDetailTable, and some gain the missing argument. Any stale enum members or using directives that would break the build need a look. A test should confirm that each site picker shows the same columns and resolves text to the right site row, including when the loginSiteOwner data is used.